The heartbeat test that calls CommunicationCenter.RemoveHeartbeat flakes. It waits for any sent message and assumes the first one is the widget heartbeat. A stray command from an earlier app run's widget can arrive first and fail the test. The test should only check heartbeat messages.

Right now the test spins until `below.Sent.Count > 0`, up to 3000 ms. It then removes heartbeat 9, reads `below.Sent[0]` and asserts that it is a WIDGETHEARTBEAT carrying `[9]`. The trouble is that `below.Sent` collects every message that passes through. A widget left over from an earlier app run can still push its command into it, so the first entry is not always the heartbeat. The read also happens without a lock while the timer thread may be adding to the list.

I'll add a small local helper that takes a lock on `below.Sent` and returns the first message whose type is WIDGETHEARTBEAT. The spin waits on that helper instead of on the count, and the final check reads through it too. The type assertion becomes a not-null check. The test still has to pin down that the beat's data deserializes to exactly `[9]`. Filtering by type seems better than clearing the list first, because a stray message can arrive at any point during the wait.